The weapon tests fire from the weapon's own root transform, so nothing checks that a shot actually leaves the muzzle after the weapon has turned toward its aim point. A weapon could aim one way and spawn bullets from an unturned or wrong spot without any test failing. I want the tests to cover this, while still proving that an empty pool spends no ammo.

Today the test helper sets BulletFiringTransform to the weapon's own transform. With that setup, rotating the weapon never moves the firing point, so the turn is invisible to any assertion. AnEmptyPoolSpendsNoAmmo also calls Aim only once before Fire. If the weapon turns toward its target over several frames, which seems likely, one Aim call is not enough to show where it ends up. I'll change the helper to create a child "Muzzle" one unit along local x and make that child the firing transform. That way any rotation of the weapon shows up as a change in the muzzle's world position.

In the test I'll call Aim upward and step a frame, repeated 100 times, so the turn has time to settle. Then I fire and check the muzzle's world position. Facing right, aiming up turns the weapon a quarter turn about -z, so the muzzle goes from (1, 0) to (0, -1). I'll assert x and y to two decimal places so small drift from the frame-by-frame turn doesn't fail the test. I fetch the muzzle with GetChild(1) because the weapon probably already owns another child at index 0, and I still need to confirm that ordering. I'm folding this check into the empty-pool test and renaming it, so the existing ammo assertions stay in place after the aim and fire steps.